After tapping a level's pack name, the menu scene reopens on the pack list, but pressing back from there does not return to the main menu. Back from the pack list should lead to this scene's main menu, just as it does when the menus are entered normally.

In the pack branch of SwichMenu, the code shows menuMiddle, hides the others, and calls preScreen.Remove(MenuLast) on the ScreenManager. The back stack probably survives the scene load, so its entries are the menu objects from the previous visit. The MenuFirst, menuMiddle and MenuLast here are new instances. Remove therefore finds nothing, the grid entry stays on the stack, and back walks through stale objects instead of this scene's menus.

I won't search the stack by reference. I'll drop the last entry, which is the grid, and overwrite the two entries below it with this scene's MenuFirst and menuMiddle. This assumes the stack holds at least the three entries left by going main menu, then pack list, then grid. I should check that no other route reaches this branch with a shorter stack. A test should open a pack, return from a level with playStyle set to PACK, and check that the pack list is shown. One back should then reach MenuFirst on the MAINMENU screen.